When the pending file attachments registry reports a change and has no completed attachment for the field, the view model drops the attachment passed to its constructor, so the field stops showing a file it already had. The existing attachment should be kept unless the registry supplies a completed one.

Under updateLock, the update handler re-reads both the pending attachment view model and the completed attachment from AlrivanServices.PendingFileAttachmentsRegistry, keyed by parentFullObjectType.ObjectName, parentObjectId and fieldId. It assigns the result of GetCompletedFileAttachment straight to fileAttachment. Whenever the registry has no completed entry for the field, that lookup probably returns null. The handler then wipes the attachment the constructor received, and the existing comment even describes this nulling as expected. A change notification about some unrelated upload, or one raised before this field's upload finishes, can therefore make an already-attached file disappear.

The smallest fix is to fall back to the current fileAttachment with a null-coalesce. A completed attachment from the registry still replaces the current one, and a missing one no longer clears it. I keep the assignment inside the lock and rewrite the comment to match. The one thing this gives up is the ability for the registry to deliberately clear an attachment. I should check whether removal is ever meant to flow through this handler. A test should verify two things: a change event with no completed entry leaves the constructor's attachment intact, and a completed entry still replaces it.